The main window has menus for savings, transfers and deposits, but none for debts or receivables, so users cannot record what they borrowed or lent from the desktop app. Please add a "Długi" menu (add, edit, repay, delete a debt) and a "Wierzytelności" menu (add, edit, record a repayment, delete a receivable, plus edit and delete a recorded repayment). These commands should follow each module's permissions, act on the row selected in the matching tab, and double-clicking a receivable or a repayment row should open it for editing, as the other tabs already do.

Right now the constructor builds the "Oszczędności" and "Lokaty" menus with dodajMenu and dodajPolecenie, and each command is tied to a ModulWProgramie value that decides whether it is enabled. The hook that wires tab events already links zakladkaHistoriaPrzelewow, zakladkaLokaty and the deposit schedules to their edit handlers through e.Encja. Debts and receivables have no commands or handlers here, even though the new windows FormDodajEdytujDlug, FormDodajEdytujWierzytelnosc and FormZwrotWierzytelnosci now exist to collect the data.

I am adding two menus between the savings and deposits blocks, using the same dodajPolecenie calls so that EwidencjaDlugow and Wierzytelnosci control access as the other modules do. In the receivables menu I put a ToolStripSeparator through DropDownItems, which keeps the commands for the receivable apart from those for its repayment history. Each handler follows the existing pattern: open the window inside a using block, call ShowDialog(this), and only on DialogResult.OK pass the window to the presenter. The presenter reads the values back through the view interface, which keeps the form thin.

Editing a debt depends on its kind, so edytujDlug switches on the vDlug it receives. For now only vOszczednoscDlug has an edit window, so that is the only case. Any other kind, and null, matches no case and does nothing. I prefer that to casting blindly, and more debt kinds can be added later as extra cases. When adding a debt, the presenter also needs _zalogowanyUzytkownik.IdGrupaOsob, so I pass it along.

Editing a repayment needs its parent receivable, because FormZwrotWierzytelnosci takes both. The history row only holds IdWierzytelnosc, so I look the parent up in Wierzytelnosci. If the splata is null, the list is null, or no match is found, the handler returns without opening anything. The delete handlers and the edit and return handlers for receivables check for null up front, because WybranaWierzytelnosc and the other selection properties are probably null when nothing is selected. Each delete first asks the presenter for the related data (ZwrocDanePowiazaneZDlugiem, ZwrocDanePowiazaneZWierzytelnoscia, ZwrocDanePowiazaneZWierzytelnoscaHistoriaSplaty) so the confirmation window can show what else the delete will affect.

Other code has to match. The presenter needs every method I call, from DodajDlug and EdytujDlug through ZmienStatusWierzytelnosci and EdytujWierzytelnoscHistoriaSplaty to UsunZwrotWierzytelnosciWierzytelnosc. The window needs WybranyDlug, WybranaWierzytelnosc, WybranaWierzytelnoscHistoriaSplat, Wierzytelnosci and vDlugi. The receivables tab must raise EdytujWierzytelnosc, and the history tab must raise EdytujWierzytelnoscHistoriaSplaty. I also need to check that FormUsunDlug, FormUsunWierzytelnosc and FormUsunZwrotWierzytelnosci exist with the constructor shape I use.

Tests should cover these cases. With no selection, each edit, return and delete command opens nothing. Cancelling a dialog leaves the presenter untouched. Editing a repayment whose receivable is not in the list does nothing. A debt that is not a vOszczednoscDlug opens no window. Double-clicking rows in both new tabs reaches the right handler. Users without the EwidencjaDlugow or Wierzytelnosci module see the commands disabled, like the other menus.